The tests that run without a web server fake a request too thinly for the code now under test. The request carries only a URL and query, so code that asks for the server name, port, Host header or user agent, or that resolves paths, does not get what a real site would give it. The site folder is also a throwaway temp directory, which is not where the add-on looks when it cannot map a path. Host-driven tests need a request with a real host and port and a site folder in the expected place.

Today CreateRoot makes a new temp folder named with a GUID, creates it and calls KeepTestConfiguration before it points .appPath and .appVPath at that folder. InRequest builds an HttpContext from a bare HttpRequest (the URL's left part and its query) and an HttpResponse over a StringWriter. An HttpContext built that way has no worker request behind it. The host tests now boot Umbraco in-process, load content through the value editors and read meta data through a ContextInfo over HttpContext.Current, so they probably reach into request details that this thin request cannot provide or only partly fills. Host, port, headers and path mapping are the likely ones.

I plan to back the context with a small SimpleWorkerRequest subclass. It is built on the app virtual path "/" and the site root, with the URI's path (without its leading slash) and query (without the "?"). It overrides GetServerName and GetLocalPort from the URI, and answers the Host header with the URI's authority, so a non-default port survives. It answers User-Agent with a browser-like string and leaves every other header to the base class. That is closer to what a request in a running site looks like than patching individual properties after the fact would be.

The root moves to the full path two levels above the AppDomain base directory, trimmed and ended with one separator. The comment calls this the bin folder that the add-on falls back to when a request cannot map a path. Resolved paths then land where the add-on expects them. The folder is no longer created or unique per run, so anything written there persists between runs, and that needs a look. KeepTestConfiguration has to run after .appPath is set, because it probably resolves through HttpRuntime.AppDomainAppPath. Tests should pin down that a request to a URL with a port reports that host and port, and that the property editor round trips and meta data resolve under InRequest.